Next can show the wrong state after the source color moves from one non-empty color to another, even though whether Next is allowed depends on that color. Starting a new print keeps an earlier failure message and a stale Next state. The wizard's pages and print document are never disposed. Next should always match the current color and print, and closing the wizard should release what it holds.

Today the SourceColor setter calls UpdateNavigation only when the color goes to or from empty, on the belief that nothing else changes what Next allows. That is wrong: Next also depends on the color's alpha and on whether a transform can be made from it. The page that edits the red, green and blue values hides this by calling Controller.UpdateNavigation itself after setting the color. Any other caller that changes the color between two non-empty values gets no refresh. Relying on every caller to remember that call is fragile, so I'll have the setter refresh on every real change and drop the extra call from that page. The early return when the value is equal stays. Separately, starting a print should hide labelError and ask the controller to refresh navigation, so Next waits for the new print.

Dispose frees components, the print document and the pages only when components is not null. InitializeComponent never assigns components, so probably none of that ever runs. Creating a Container at the start of InitializeComponent lets that branch run. Tests should check two things: that Next's enabled state follows a change between two non-empty colors, such as one differing only in alpha, and that disposing the controller disposes its pages.